In MotorProtocolo's message builder, the local that holds the copied campos object is called "dois". The name says nothing about what the variable holds, which makes this small but delicate merge loop harder to read. It should be renamed to something that says it is a copy, with no change in behaviour.

Right now the method builds the JsonObject `o` and then merges in `campos`. If campos is already a JsonNode, it is deep-cloned so that it has no parent. Anything else goes through JsonSerializer.SerializeToNode. Either result is cast to JsonObject and stored in `dois`. The loop takes a ToList snapshot, removes each entry from the copy before assigning it into `o`, and skips any "t" key so that the message type always comes from `t`. The logic is sound. The trouble is the name: "dois" tells a reader nothing, while the comments above it speak of a clone. I am cleaning up unclear names in the neighbouring files, so I am doing this one too.

I will rename the variable to `copia` in all four places it appears, and leave the clone, the cast, the remove-before-move order and the "t" filter exactly as they are. The variable is local to the method, so nothing outside it needs to change. Existing tests should cover this: a "t" inside campos is dropped, arguments that are not objects add no fields, and a JsonNode argument is not detached from its original parent.